The row-building callback that each list page assigns to the adapter's OnGetViewForRow is named GetFieldForRow, but it builds a whole row view, not a field. The misleading name makes these page classes harder to read and keep consistent, so it should match the delegate it fills.

Each list page in the namespace, this Facebook-style one and the Twitter, YouTube and feed-article pages, assigns a public method called GetFieldForRow to _listAdapter.OnGetViewForRow. The adapter calls it for every row. It takes the position, the convertView and the parent, reuses convertView when it can, fills in the row layout that GetRowLayoutId gives, and returns a View. "Field" says nothing about that, while the delegate it is assigned to already uses the word "View". So I'll rename the method to match the delegate's name rather than inventing a new name, and leave its signature and body unchanged.

This is purely a rename, so I'll do it in every page at once, both the declaration and the assignment, and also in the comment that mentions the old name. The methods are public, so I still need to search the whole project for any other caller of GetFieldForRow. A build that succeeds, plus each list still rendering its custom rows, is the check.